The tab bar built for the daily dungeon screen (UIDailyDungeon.tabController) is not built the way the game's other tab bars are. It comes from a generic part named "Tabs", and its Text, Icon and Cover children are added only for however many tabs that part reports. Its buttons never get the index that ChangeTab selects by, and the controller's tab list is never set. As a result, switching tabs on that screen probably does nothing useful. It should have seven indexed buttons wired to their controller, each still carrying its Text, Icon and Cover. There should also be one tab-bar builder, not two.

Today this file's Tabs(host) does two things. It creates the controller through MakePart under a child called "Tabs", then loops over tabs.GetTabCount(), giving each tab a Text, an Image on "Icon" and a bare "Cover". Nothing sets UITabButton._index or UITabController._uiTabs, so the count the loop relies on comes from whatever MakePart and Fill happened to produce. That is probably zero or a set of buttons that all share the default index. ChangeTab then cannot pick the right button. Another file of the same class already has a Tabs(host, name, count) overload that does the wiring properly. It makes count buttons named "_uiTabs" + i under a child with the given name, writes each button's _index, and assigns the array to _uiTabs. That overload does not add the Text, Icon and Cover children the daily dungeon tabs need.

I want one builder that does both, so I'm folding the children into the indexed version and putting it here. The other file's copy is deleted so the helper exists once, and the one-argument overload disappears. The daily dungeon entry calls it as Tabs(host, "tabController", 7), naming the child after the field and asking for seven tabs. The children hang off buttons[i] directly rather than going back through GetTab(i), because that lookup only works once _uiTabs is set. I assign the array after the loop, matching what the existing overload does. I could have kept the old MakePart route and patched the fields afterwards. But that would leave two ways of building tab bars that disagree about naming and indexing.

The seven is a fixed assumption. If the screen's layout expects a different number of tabs, ChangeTab will go out of range or leave tabs unbuilt, so that needs checking against how UIDailyDungeon uses its tabs. The other callers of the three-argument Tabs gain Text, Icon and Cover children they did not have before. That should be harmless, but I need to look at whether any of them already add those children and would now get duplicates. Separately, the Serialized helper moves next to Add, and Add now uses it. Its behaviour stays the same.

A test should check four things on the built UIDailyDungeon: tabController has seven tabs, each button's _index equals its position, and each button has Text, Icon and Cover children. It should also check that calling ChangeTab with each index selects the matching button.